Nested types come out with the wrong name in the type dump. The containing type's name appears before the namespace instead of after it. Types in the current namespace are also shortened to their bare name, which hides the enclosing type. Names should read namespace first, then the enclosing types, then the type.

In AppendFullName, when a type has a DeclaringType, the code first recurses into the declaring type with recursed set to true, which skips that type's namespace. It then appends the separator from string table entry 25006. Only after that, in the !recursed branch, does it append the nested type's own namespace. So a nested type comes out as outer type, then namespace, then inner name. The fix is to emit the namespace block first and the declaring-type block after it. Deeper nesting still works, because the recursive calls never write a namespace.

Separately, the same-namespace shortcut returns t.Name. For a nested type that drops the outer type. Calling this.GetTypeName(t) is probably the right formatter, but I need to check what it outputs for nested and generic types. Tests should cover a nested type in a foreign namespace, a doubly nested one, and a nested type in the current namespace.